The progress-update helpers in the mailbox save dialog are hard to read. The shared state class is called `p` and its form reference is called `fz`. `FolderCountUpdater` and `MessageCompletionUpdater` each hold a `ProgressUpdater` reference that nothing uses. The folder percentage field is named `percentage1`. The message number is turned into a string and parsed back to an int before it is assigned to the progress bar. I want these names to say what they hold, the dead fields gone, and the round trip dropped. What the user sees during a save must not change: the progress bars, the labels and the per-row saved counts stay exactly as they are.

The save loop in `SaveAll` creates one state object of type `p` with `fz = this`. It shares that object with a `ProgressUpdater`, and per message with a `FolderCountUpdater` and a `MessageCompletionUpdater`, whose methods are marshalled onto the UI thread through `Invoke`. Every one of them reaches the form through `Owner.fz`. Both per-message updaters also carry a `Progress` field that `SaveAll` fills in, but neither `ApplyMessageCount` nor `ApplyCompletion` reads it. `ApplyMessageCount` sets `folderProgressBar.Value` from `int.Parse(messageHeader.szNo.ToString())`. Since `szNo` is assigned from the int loop index `i` and is added to 1 arithmetically elsewhere, the parse is probably a pointless round trip, so assigning `szNo` directly should behave the same.

I'll rename `p` to `SaveState`, `fz` to `Dialog`, and `percentage1` to `folderPercentage`. I'll remove the unused `Progress` fields. I considered keeping `Progress` in case someone later wants to update overall progress from a per-message updater. I'm dropping it anyway, because it is dead now and is easy to add back.

These classes are split across files. `ProgressUpdater` is partial, and `SaveState` and the object initializers live in the form file, so the renames have to land in both places together. The initializers in `SaveAll` must stop setting `Progress`, and the completion initializer must set `folderPercentage`. `foldersaveCount` and `percentage` keep their names. I still need to search the project for any other user of `p`, `fz`, or `percentage1`.

Nothing here changes behaviour. The out-of-range throws stay as they are: the overall bar throws when `foldersaveCount` falls outside its Minimum..Maximum range, and the folder bar throws when `szNo` exceeds its Maximum. I'll keep the comments describing them and only trim the ToString/int.Parse wording. A test should save a mailbox with a few messages and check three things. The folder bar value should equal the message index. `saved_message_count` should be `szNo + 1` after each message. `folderPercentLabel` should show `(i + 1) * 100 / count` followed by "%".